Calls through the ops gateway name the read/write flag inconsistently across services: write, writes, writing, live, mutation. These names cannot all match the gateway's actual parameter, so the calls break or drift. Every call should compile against the gateway and send the same flag value it does today.

Right now `SubscriptionService` passes the flag to `gw.CallAsync` as a named argument. `ChangeQuantityAsync` uses `write: true` and `PeriodBreakdownAsync` uses `write: false`. Other services do the same thing under other labels: `writes:`, `writing:`, `live:`, `mutation:`. C# binds named arguments by the declared parameter name, so at most one of these labels can match `IOpsGateway.CallAsync`. The rest either fail to compile or break again whenever that parameter is renamed.

I could pick one name and rewrite every call site to it, but that still ties each caller to a name that has already drifted. Passing the boolean by position avoids this, since it is always the second argument. C# still allows named arguments after it, so a call like `args: [...], ct: ct` in `TenantRegionalService` stays valid.

The values themselves must not change. `ChangeQuantityAsync` still sends true and `PeriodBreakdownAsync` still sends false, with the same operation strings and argument arrays. Doc comments that quote the named form, such as the one in `ApprovalGate`, probably need a look.

A test with a fake gateway should check, for each method, the operation name, the flag value and the forwarded arguments.